The shared model and foundation libraries now publish their types under the Ats namespace instead of Galvefen. The NDF maker screen still imports Galvefen.Model.Pricing and Galvefen.Model.YG, and it spells the price type as Galvefen.Model.Pricing.ExtOfrPrice in several places. Once the plugin builds against the renamed libraries, it will no longer compile. Update the screen so it builds against the Ats namespaces. Spot, market-point and short-tenor (TOD/TOM/1D) pricing must behave exactly as before, so that the NDF maker keeps loading prices once the library rename ships across the trading plugins.

Today this NDF maker screen depends on the model library in two ways. It has using directives for Galvefen.Model.Pricing and Galvefen.Model.YG. It also writes out the full name Galvefen.Model.Pricing.ExtOfrPrice wherever it keeps a result from IExtPrice.GetNewPrice. That happens in the spot-price lookup, in the getTodTom1DPoint helper (the TOD ON/TN pair, the TOM TN row and the 1D SN row), in that helper's return type, and in the local that getNewPoint starts as null. The library now exposes these types under Ats, so every one of these references will stop resolving.

The fix is a straight rename. I swap the two using directives to Ats.Model.Pricing and Ats.Model.YG, and I change each full ExtOfrPrice reference to Ats.Model.Pricing.ExtOfrPrice. One alternative is to drop the full names altogether and rely on the using directive, since the type would resolve either way. I'm keeping the fully spelled form to match how the Swap maker writes the same code, and to keep this change a pure rename with no new questions about ambiguity. A second alternative is a namespace alias that maps Galvefen to Ats. That would hide the rename rather than finish it, and the other plugins are already being moved to the real name.

There are no behavioural edge cases, because the logic is untouched. TenorUtils.getTodPoint, getToMPoint and get1DPoint still receive the same rows. The helper still returns null for any tenor other than TOD, TOM or 1D, and the spot path still handles a missing price the same way. The one thing I must confirm is that TenorUtils and IExtPrice are typed against the Ats ExtOfrPrice. If they still use the old type, I will get type-mismatch errors instead of a clean build. Other files in the screen's partial class, or in its project, may also reference Galvefen, so I need to search the project.

The same rename is happening across sibling plugins. The Swap maker gets the same rename, though it has only the Model.YG using directive to swap. The Force spot screen renames both the model and Foundation namespaces, and it also switches GARTEVIOSpotOrder to FXCSpotOrder and iGARTEVIODealBLLService to iFXCDealBLLService. The limit order monitor now uses Ats.Foundation.Utils.Simple and Ats.Model.Common.Adbchoicesvalues. Project references probably need to point at the renamed assemblies. I should grep the solution for any remaining Galvefen so that no file is left half-migrated.

For testing, the main check is that the solution compiles with no Galvefen references left. Beyond that, a test around getTodTom1DPoint with stubbed IExtPrice rows should pin down three things. TOD must combine the ON and TN rows, TOM must use TN and 1D must use SN. An unknown tenor must return null. A further check should confirm that the spot path still writes the same rounded value into both the market and dealer fields, and leaves all four null when no price comes back.